GetCodeData looks up an enum NODE_ID by building the value directly into the query text after doubling single quotes. Values should be sent to the database as query parameters, not as literal text, so any value string matches exactly as stored.

Right now GetCodeData formats bigClass, the value, and codeName into one SQL string, escaping only apostrophes in the value. It then passes that string to SqlHelper.ExecuteDataTable, which takes only the SQL text. So the value's correctness depends entirely on that hand escaping. I want the value carried as a ? placeholder. To do that, ExecuteDataTable needs a params object[] argument that adds each value to the adapter's SelectCommand as a SqliteParameter, in order. With params, existing single-argument callers should keep compiling unchanged. codeName has to stay formatted in because it is a column name, and placeholders bind values, not identifiers.

A test should look up a value that contains an apostrophe and check that the matching NODE_ID comes back. It should also confirm that SQLite binds the unnamed ? positionally to the one supplied parameter. Passing a null value probably behaves differently now. Before, value.Replace would throw on null. Now null goes to the parameter, so that case needs a look. Other queries that still format values into SQL text are worth checking as well.